In the user engine configuration dialog, changing the cylinder count or editing a cell in the new-configuration grid does not refresh anything. The rows available for choice stay stale, and the Send/Back buttons do not react to the edit. Both should follow such changes at once, so the user can send or undo an edit without first touching something else.

The form already has SetButtonsState. Per the intended comment, it enables Send and Back by comparing the whole current state with the state at opening. Nothing calls it when upDownCylsCount changes or when a cell in flxNewConfig finishes editing, so those two changes leave the buttons as they were. The cylinder count also limits which rows of flxNewConfig can be chosen, so the grid has to repaint when it changes.

I'll add two small handlers. upDownCylsCount_ValueChanged invalidates flxNewConfig and then calls SetButtonsState. flxNewConfig_AfterEdit only calls SetButtonsState. I'm using AfterEdit rather than a per-keystroke event because the value is only committed then, and KeyPressEditInGrid already handles the typing. Neither handler has a Handles clause, so I still need to check that the designer or the form setup wires them up.

A test should confirm three things. Raising the count and then putting it back leaves Send disabled. Editing a cell to a new value enables Send. Editing a cell back to its original value disables Send again.